The authorization codes list for a billing account loads in a roundabout way. When it hands the account's criteria to the shared list load, that load calls back into the form's own LoadList, so the form keeps a flag to catch the second call. Other list forms that override LoadList face the same trap. The account's codes should load in one plain pass, with no re-entry and nothing to guard against it.

Today FrmAuthListDetails.LoadList builds a SearchController_SearchGroup item from GetSearchGroup() and passes it to MyBase.LoadList(searchParameters). The base overload stores the parameters and then calls the overridable LoadList(), so control returns to this override. The m_loadingAccountCodes flag spots that second entry and goes on to MyBase.LoadList(), and a Try/Finally clears the flag afterwards. The base load also uses either the custom parameters or the parent GUID, never both. The real cause is in the base class: its criteria overload re-enters the virtual method. I am changing FrmGenericListDetails so that both overloads go to a shared private tree load, which passes the criteria and the parent GUID together. The criteria overload then no longer re-enters LoadList().

With that in place, the flag here is dead code and its comment becomes wrong. Keeping the flag would do no harm, but it would suggest a recursion that cannot happen. So the override just builds the parameters and calls the base overload once. Each later reload through LoadList() still rebuilds the account's criteria, so nothing stale carries over. A test should check that one LoadList call loads the tree once, that it carries the account's search group, and that it returns the base result. It should also cover a second LoadList call.